Several test classes in the TalsaRio test suite each carry their own private copy of the same small helper. It creates a fresh Account, loads it from the agent's database and returns it. The shared server fixture that seeds the account also does the same new-and-Load by hand. Because the logic is repeated in several places, the copies can drift apart. I want one shared way for any test or the fixture to read back the account as the database currently holds it. The tests' assertions and behaviour should stay exactly as they are.

Today the sync tests, the registration tests and the settings-form tests each declare a private static StoredAccount() that news up an Account, calls Load() and returns it. The ServerFixture, in its setup, calls DBUtilities.verifyDatabase(), then does the same two steps inline before setting Username, Password, Domain, UseSSL, Ownership and the rest and calling UpdateToDB(). So there are four copies of "read the account as persisted," and the tests depend on them meaning exactly the same thing. They all call it repeatedly to re-read state after the code under test has written to the database.

The fixture is the natural owner. Every one of these classes already holds a fixture, and the fixture is what establishes the stored account in the first place. I'll make StoredAccount a public static on ServerFixture, with a short doc comment, and use it in the fixture's own setup in place of the inline new-and-Load. Making it static, not an instance method, matches the existing helpers and lets the call sites stay expression-shaped: ServerFixture.StoredAccount().LastSyncStatus and so on. It also avoids reaching through the fixture field where nothing else about the fixture is needed. Then I delete the three private copies and qualify each call site with ServerFixture.

Behaviour must not change. Each call still returns a freshly loaded Account rather than a cached one, which matters for the assertions that read the account twice in a row or after UpdateToDB. Tests that mutate the returned account, for example to point ServerAddress at "127.0.0.1:1", keep doing so on their own instance. I should grep for any other test class that has its own copy and switch it too. The existing tests passing unchanged is the check; no new test is needed.